A test that drives the pre-login guide through its first battle leaves state behind after it finishes. The battle camera stays alive, the before-login PlayerPrefs keys are still set, and the story save is never answered, so the guide may still be waiting. Later tests in the run can then inherit this state and fail or act oddly. The test should clean up fully, even when it fails partway.

Today the test deletes the "beforLoginBattle" and "BeforeLoginFinish" keys before it starts. It then builds a camera and maps, creates the battle manager through BattleFieldManagerFactory, and dispatches the guide's messages. The finally block only calls guide.StopGuide() and destroys the root objects that were not in the scene before the test. The comment there says the scene change back to login normally removes the scene's objects. But the camera held by Singleton<BattleFieldManager>.Instance.FightCamControl is kept for that scene change, so it probably survives root cleanup, perhaps because it is not a new root in the active scene. The flow also probably writes those two PlayerPrefs keys during the run. And the story node save goes out to a server that never replies.

So in the finally block I dispatch a STORY_SAVE_NODE_RESPONSE carrying SUCCESS before StopGuide, which stands in for the server answering the save. I grab the battle camera into a local declared outside the try, right after the battle manager is created. I destroy its GameObject only if it is non-null, because creation may throw before the assignment. Then I delete both PlayerPrefs keys again. Going through the BattleFieldManager's camera instead of searching the scene is more direct. A follow-up test should find no battle camera, no leftover keys, and no guide waiting on the save.